The "click" command works out an object's screen position twice, and each time it looks up the drawing camera twice. That repeats component lookups for a single press. The command should find the camera and the screen point once per click and behave exactly as it does now.

Today the click case calls Screen(g) once for the press-down point and again for the release point. Screen itself calls Drawer(g) once for the null check and again to convert the position. Drawer does a GetComponent for exSprite and may fall back to Camera.main, so one click runs that lookup four times. Because both points come from the same object in the same call, the extra work adds nothing.

I'll compute the point once in the click case into a local and pass it as both arguments to Press. In Screen I'll bind the camera with a type pattern so Drawer runs once. An "is Camera c" test is a plain reference check, not Unity's overloaded == that the old code used. Drawer already filters renderCamera with Unity's != null, and Camera.main probably gives a real null when there is no main camera, so the zero-vector fallback should behave the same. That still needs a look. A test should check that click still sends identical down and up points at the object's screen position, and that it falls back to zero when there is no camera.